The launcher has no way to log in to the admin side. From the welcome screen, an admin should get a login dialog over a ready database. On success the main window should open once rights pass, and both exit and cancel should be traced.

The launcher class clsTAppSpxx already has routines in this region that open screens after a database check. Nothing in it opens WAdmLogin, so an admin cannot reach the main form through the admin login. I want a routine that takes the database type and the welcome form. It stops early if IsDbConnectReady fails. Otherwise it gives the login form the shared sBiz, closes the welcome form, and shows the login as a modal dialog. On OK it hides the login, ensures the schema through bizDbDataCreateDb, and checks bizIsUserRightPassed. If that fails it just exits. If it passes it runs ShowMainForm, then closes the login and traces the user's exit with the VV_ID. On Cancel it traces the cancellation as an unknown user.

I keep the same structure as the existing login routines rather than inventing new flow. One edge case needs a look: the welcome form closes before the dialog opens, so closing it must not end the application. Tests should drive WAdmLogin with a dialog timer and confirm two things: that cancel leaves a trace without opening the main form, and that OK with rights reaches the main form.